Today the command-line options and the person filter from the settings key are read inside Main, together with starting the engine and running the form. So tests cannot set up program settings without launching the whole application. The settings parsing should be callable and testable on its own.

Main currently does three things in one body. It loops over args for the flags, reads the person filter into m_FilterKeys from the language's settings key, then calls WL_InitEngine and runs the ISO20022 form. A test that only wants to check the parsing, such as a trailing flag with no value, an unknown argument, or the registry filter, would have to start the engine and a message loop. I am pulling the parsing and the registry read out into an internal static method that takes args. Main keeps the engine start and the form run in the same order. The comment about starting the engine before the form is created stays next to WL_InitEngine, where it applies. Making the method internal probably needs InternalsVisibleTo for the test assembly, and I still need to check that.

Tests should pin down several things. Flag values land in m_MandantDir, m_CommonDir and m_Konto. A stray argument and an unknown flag are skipped. A trailing flag with no value leaves its default. With "-L F", the filter comes from the GestionDesSalaires settings key with a leading ";". The tests also need to restore the static fields they change, because they share state.